The cheque report forms refer to the same grid columns under different spellings. The cheque key appears as "chequepk", "chequePK" and "chequePk", and the account number as both "hesabno" and "hesabNo", even within one form. Every reference to a grid column should use a single spelling that matches the column's actual name. Then loading rows, opening a cheque's history and filtering by search text do not depend on how loosely column names are matched, and searching the code for a column finds every use.

In this form, the load loop writes the cheque key into grid1 under "chequepk". The history handler reads it back under "chequePK" from the current row before handing it to ChequeHistory.chequesPK. The text filter checks "hesabno", yet elsewhere the column is "hesabNo". All of these resolve only if the grid's name lookup ignores case. I'd rather not rely on that, and the mixed spellings make the code hard to read and to search. The sibling report forms have the same mismatches, including a "Description" versus "description" pair. A form in the Khazaneh namespace has its own: "cthpk" versus "cthPK" and "sarresiddate1" versus "sarresidDate1" on grid2. So I'll make the same correction across all of them.

I'll standardise on "chequePk" and "hesabNo" in the grid indexers, which is probably how the columns are declared. I still need to confirm that against each form's designer column definitions. I'll leave the DataRow keys such as dt.Rows[i]["chequepk"] unchanged, because they name columns of the query result, not grid columns. For a test, I'd load the report and check that the key column is filled. Opening history on a selected row should pass the right key and cheque number. Typing part of an account number into textBox1 should keep the matching rows visible and hide the others.